Three import problems in the asset import/export code need fixing. First, importing work allocation rules ignores the overwrite setting: a rule whose id already exists on the server never gets updated and always reports an error. Second, the images info file is decoded so that non-ASCII characters, such as accented names or descriptions, are lost. Third, importing document templates fails with an unhandled exception when an info file exists but does not list one of the templates. Imports should update existing rules when overwrite is set, keep non-ASCII text, and handle unlisted templates without crashing.

The work allocation rule import catches a UserException and only goes into the overwrite path when the error code is CategoryAlreadyExists. The existing comment admits that a rule which already exists produces a different code, so overwrite never happens for rules. When inserting a rule whose id is already taken, the insert fails with DuplicateWorkAllocationRule, and that is the code the condition should test. I will also require overwrite in the outer condition. When overwrite is false, a duplicate then falls to the error branch, as it should. The inner `if (overwrite)` becomes redundant but stays harmless, so I leave the body alone. WorkAllocationRuleAlreadyExit, which means a name clash with a different rule, keeps going to the error branch. I should still check that serverWriter really raises DuplicateWorkAllocationRule for an id collision.

For images, ImagesInfo.xml is decoded with Encoding.ASCII, which turns every non-ASCII byte into '?'. Switching to Encoding.UTF8 keeps those characters. If the file starts with a UTF-8 BOM, GetString leaves it in the string as U+FEFF. The same thing happens with ASCII decoding, since the BOM bytes become '?' characters, so XmlConverter's handling of the document start probably needs a quick look. The change itself brings no new problem here. It assumes the export side writes UTF-8, which I should confirm.

For document templates, the code sets AssetType to DocumentTemplates and then immediately overwrites it with DotNetdll. When templateInfo is not null, it calls Find and dereferences the result without checking it. An info file that lacks an entry for the template causes a NullReferenceException that nothing in the method catches. A bare null check inside the existing block would also work, but folding the lookup into a single expression that yields null when there is no info file, and branching on assetSummary != null, covers both the missing-file and missing-entry cases with one path. An unlisted template then takes the same fallback as the no-info case, where the type is reset to DocumentTemplates further down. I will update the comments so they describe this accurately.

Tests should cover several cases. Importing a rule with an existing id and overwrite on should update it. The same import with overwrite off should report an error. A name clash with a different rule should still report an error. An ImagesInfo.xml containing accented text should round-trip intact. A template package whose info file omits one template should import it as a DocumentTemplates asset without throwing, while listed templates still take their stored identity, description and category.